The segment converter's convert method produces no output: it always returns an empty string, and every call starts from blank state, so section flags, pending prices and collected records are lost between segments. Several checks are also wrong. Empty-record tests compare against the wrong number of separators, the CAV condition is always true, the IMD block never flushes classification data, and prefix tests such as QTY+12 and IMD+C+13 also match longer codes. Each call should return the records it writes, state should carry across segments, and these records should come out only when they really have content.

Right now convert declares data, sus, uns, all the section flags such as inHeader, inItems and unitPricePending, and the buffers such as classification, priceQty and supplierInfo as locals. Every segment therefore starts with empty lists and false flags. A value staged by one segment, such as a classification block or a pending 086, is gone before the next segment can flush it. On top of that the method ends with return "", so whatever is appended to fb never reaches the caller. I want this state to live across calls, and I want convert to return fb.ToString() so each call hands back the records it wrote.

The simplest way is to lift these declarations to static fields next to the existing static counter i. That counter already works this way, so the class is already stateful. Threading a context object through every call would be cleaner, but it would also change the signature that callers use. sb, fb and joined stay local because they are per-call scratch space. One thing still needs a look: where this state is reset between messages or files. Once the fields persist, flags left over from one interchange could leak into the next.

With persistence in place, several empty-record guards turn out to be wrong. Most joined strings add one separator per slot. So an all-empty var086 gives ";;;;" and not ";;", var081 and var10041 give seven separators and not six, and the 070 builder, which appends ";;" per value, gives ";;;;;;". Because of these mismatches, blank records get written. The Array.Clear calls for pri076 and var081 also stop one slot short, so the last slot survives into the next block. I'll fix both the guards and the clear lengths so they match the arrays.

Some conditions are simply broken. In CAV, the test is "not 91 or not 246", which is always true, and it has to become a conjunction. The IMD case is guarded by line.Substring(3).Equals("IMD"), which compares the text after the tag, so the classification flush (069) and the IMD+A handling effectively never run. The flush should run on every IMD, and the IMD+A work should run only for IMD+A. In the classification code, line.Contains("PI") matches the segment tag itself, so I'll test only the part after the first three characters. Prefix checks such as StartsWith("QTY+12"), "IMD+C+13" and "IMD+C++" also catch QTY+129, IMD+C+134 and IMD+C++ORU. Those longer codes are probably meant for branches further down the else-if chain, so I'll exclude them explicitly rather than reorder the chain.

Ordering matters too. The QTY path sorts and appends uns before 07210041, 07210044 and 07210048 are added, so those three never get into the output from that flush. I'll move the sort-and-append after they are built. Since uns now persists, I'll also clear it after appending so the same entries aren't emitted again on a later call.

Tests should feed a short segment sequence through convert and check the returned text. A classification staged before an IMD should come out as 069. A fully blank 086, 081 or 07210041 block should produce nothing. QTY+129 should not emit an 082 through the QTY+12 branch. The 07210041 record should appear in the sorted output of the QTY flush, and a second QTY flush should not repeat it. Tests should also confirm that CAV with 91 or 246 skips the var086 assignment.